In the nurse-record page, the handler for tapping an item in the `listnurse` list is still called `ListviewMedical_ItemTapped`, a name that looks copied from a medical-records list. This is misleading when reading or searching the code. Give it a name that matches the list it serves, with no change in behaviour.

In the constructor, after `initListData` fills the nurse form entries, `listnurse.ItemTapped` is wired to an async handler named `ListviewMedical_ItemTapped`. That handler casts `e.Item` to `NurseEntity` and branches on whether `NurseNum` is empty, so it is nurse-specific. The name points at a list this page doesn't have. Anyone grepping for medical-list handlers lands here, and the name hides which control it belongs to. The clean-up going on elsewhere is similar, for example renaming `tsday` to `ageYears` on the vital-signs page.

I'll rename it to `Listnurse_ItemTapped`, matching the control-name-plus-event convention. The subscription and the method definition must change together. I should search the project for any other reference to `ListviewMedical_ItemTapped`, probably none since it's private to this page. The body stays exactly as is. A build is the main check, plus a manual tap on a nurse entry to confirm it still navigates.